Adding a WmAvcMonitor record reports success even when the data layer says the insert failed. The transaction commits and the method returns true, so callers believe the record exists. When the insert fails, the add should roll back and report failure.

In the add path, the service opens a transaction and calls WmAvcMonitorDAO.AddWmAvcMonitor(model, sconn). It stores the boolean in result but never reads it. It commits and returns true no matter what. Only an exception leads to a rollback and false, so a DAO call that returns false without throwing looks like a success. The fix is to check result right after the call. If it is false, I roll back the transaction and return false, which matches how the exception path already behaves. Otherwise I commit and return true.

The remove path has a similar shape with result from RemoveWmAvcMonitor. I'm only rewording its comment to say exceptions are handled the same way as adding, so it doesn't claim the full add logic. Whether remove should also check its result still needs a look. A test should stub the DAO to return false and assert that the add returns false and nothing is committed.